Two building-inspection applets, the inspection-result one and the inspection-type one, each carry their own copy of the popup-closed handling. Each copy remembers in session which control opened the lookup popup and writes the selected key back into it. The wanted outcome is for both to use the standard shared popup-closed handling, with no duplicated per-applet logic. This keeps popup behaviour consistent and easier to maintain.

Today, before calling CallChildApplet for BldgInspectionResultCodePopupApplet (and BldgInspectionTypePopupApplet in the sibling applet), each applet stores VContext.SourceID in session under a key built from VContext.InstanceId plus "_SOURCE". Its own PopupClosed then reads that key and removes it. If the first info argument is a GridState with a non-null SelectedKey and the source is non-null, it writes the key into the source control via SetControlValue. Otherwise it returns Result.Success. This looks like generic plumbing, so I want to pass SystemPopupClosed as the EventDelegate and drop PopupClosed, the SessionPopupSource property and the session write in both applets.

I'm assuming SystemPopupClosed, probably in a base class, covers the same cases: it writes the selected key to the control that opened the popup, does nothing on cancel or with no selection, and leaves no stale session entry behind. I still need to check that it tracks the source control itself, since I'm no longer storing SourceID. I also need to search for other callers of the removed PopupClosed. A test should confirm that picking a result code or inspection type fills the originating control, and that cancelling leaves it unchanged.